When the SC game is opened through the scene setup, its room ID text has no game mark. Other games show one. SC should show "SC" after the room number, so players and tests can tell which game the room belongs to.

The scene setup has a switch over the game types. For the SC case it builds the row buttons, column buttons and random buttons on `sc`, and nothing else. It never sets `gameIDMark`. The room ID label is probably composed from the room number plus this mark, so for SC the label comes out without the game suffix. The new SC test expects something matching "roomIDTxt: \d*SC".

The simplest fix is to set `sc.gameIDMark = "SC"` in the same case, next to the other field wiring. That keeps all per-game setup in one place. Hard-coding "SC" inside the game class itself is the other option, but the setup switch already owns these per-instance fields. I should check how the other game cases set their marks and copy that pattern. I also need to confirm the mark is read after setup runs and not cached earlier. The test should assert the room label ends in "SC" right after the game opens.